On the fee-type mapping admin page, several local names say the wrong thing. The variable that fills the batch dropdown is called `presentYear`, but it starts four years before the current year and counts upward. The table already used for courses is reused to hold seat types. The builder for the sub-head table is named only `str_`. Anyone reading or changing this code is easily misled. The names should describe what each value holds, and the page's behaviour and its HTML output must stay exactly the same.

On first load, Page_Load fills ddlBatch by taking the Indian-time year minus four and adding it to the list five times, incrementing after each add. The result is five years ending with the current year, in ascending order. The variable doing this is called presentYear, but it holds the current year only on the last pass. On every earlier pass it is an older batch year, so the name contradicts both the comment above it and the loop. Every value it takes is a batch, so batch is the honest name. One line in that loop also writes this.ddlBatch while the rest of the method writes ddlBatch bare. I am dropping the qualifier so the loop reads like the surrounding code.

Next, dtCourse is assigned from objAdmin.ShowSeatTypes(). It gets the "-All-" row with SeatTypeValue 0, and then it is bound to ddlAdmissionType. Here dtCourse is assigned, not declared, so it comes from an earlier declaration, probably used for course data. Reusing it for seat types means a reader has to notice mid-method that "course" now means "seat type". I am declaring a separate local, dtSeatTypes, instead of only renaming dtCourse. Renaming that variable would break whatever course-related use it already has.

With a separate local, dtCourse no longer ends Page_Load holding the seat-type table. I still need to look at whether anything after Page_Load reads dtCourse and expects seat types. It probably does not, because FillFeeTypes builds its own CAPAdminDAL and queries fresh. That needs checking before I rely on it.

In FillFeeTypes, str holds the main-head select and str_ holds the tilde-prefixed sub-head table, which is appended to str at the end. The tilde is how the client splits the single response into two parts, so that character and the order of appends must not move. str_ says nothing about its contents. strSubHeads matches the "Sub Heads" header it writes and makes the final str.Append(strSubHeads.ToString()) read plainly. I am leaving the markup strings themselves alone, since this is purely about naming.

The same pass fits a couple of other pages. In the student-fees page, the loop variable c counts down ten batch years and should also be batch. In the calendar page, curDay actually holds the weekday of the previous month's last day, as its own comment explains, so it becomes prevMonthLastDay. None of these renames cross method boundaries or touch markup or Ajax method signatures. The FillFeeTypes parameters, including batch, stay as they are, so client scripts such as _fillFeeTypes need no change.

Because nothing should change behaviourally, a test should pin the outputs rather than the names. For a fixed date, the batch dropdown should list the same five years in ascending order ending with the current Indian-time year. ddlAdmissionType should have "-All-" with value 0 at index 0, followed by the seat types in their existing order. The string FillFeeTypes returns for a given course, admission type, year and batch should be identical character for character, including the single tilde before the sub-head table. A compile is the other real check, to catch any leftover reference to presentYear or str_.